The dashboard doesn't build against the current TunnelState and ServiceHealth enums. DashColors.State still uses old tunnel state names, and other tiles reference outdated member names. State coloring needs to match the real states (Up, Connecting, Failed), so tunnel tiles show the right colors again.

DashColors.State maps TunnelState.Connected to Ok, Warning to Warn and Error to Err, with everything else falling to Off. The enum now has Up, Connecting and Failed, which the tunnels tile label dictionary already uses, plus Down in place of Disconnected. So the switch references members that no longer exist. I map Up to Ok, Connecting to Warn and Failed to Err. Down deliberately falls to the discard arm and stays Off, so I don't need a separate arm for it. In AdminTileViewModel the ServiceHealth filter uses Warn and needs to become Warning. The Disconnected label key in TunnelsTileViewModel also needs updating. Other callers of these enums should be checked for stale names.

Some callers probably call Lighten with one argument. I give amount a default of 0.25 so those calls compile, and the existing branches for positive and negative amounts stay as they are. A test should check that State returns Ok for Up, Warn for Connecting, Err for Failed and Off for Down. It should also check that Lighten(c) equals Lighten(c, 0.25).